On the Vestiges point screen, if a player taps one stage and then taps a second stage while the helper list for the first is still loading, the second tap changes which stage the chosen helper leads to. The helpers should lead to the stage tapped first.

PointClick in VestigesPointControll stores the tapped PointID in m_PointID before it checks anything. Only after that does it bail out when MainScreenControll.g_Lock is held or the point data is invalid. So a second tap that arrives while the helper request holds g_Lock is rejected as intended, but it has already overwritten m_PointID. When the player then picks a helper, the selection is carried forward with the wrong stage. The fix is to set m_PointID only after the early return. That way an ignored click has no side effects. Adding another guard elsewhere would leave the same trap in place for any future early exit.

The test enters the Greenfield chapter and waits for g_Lock to clear and Meadow Gate to be active. It then taps Windy Hill and, a few frames later, Meadow Gate, holding the server lock so the helper reply cannot arrive in between. After that it picks Mate(Clone) and asserts that m_PointName reads Windy Hill.